When one of these screens is closed under Mono, every text box on it gets validated, not only the one the user is in. A box the user never touched can refuse, show a message, and cancel the close. Closing should validate at most the focused box, as on Windows.

Right now the Closing handler of DevolucionFE simply forces e.Cancel = False. According to its comment, this is there because Mono validates every box on close and cancels when one refuses. The hidden code box is an example: after Nuevo empties it, its cleared binding to the list still listens. Forcing the flag lets the window close, but it treats the symptom. Any box the user never left can still run its validation, and it may still pop up a message before the close goes ahead.

The real cause is that Mono's close path calls ValidateChildren for the whole form. I'll override ValidateChildren so it returns Validate(). Validate covers at most the focused control, which is what Windows does; Mono's Validate checks none. With that in place the e.Cancel = False workaround can go, because boxes the user never left are no longer validated on close. The same override goes into the sibling screens, such as DescuentoProducto, TipoCliente, Sucursal and Ajustes. A test should check that closing after Nuevo empties the code box raises no message and does close.